The grouping code in the models layer uses the names `sumWi_noName`, `sumWi_Name` and `byName`. These names do not say what each collection holds. That makes the overlap rule between the two groupings hard to follow and easy to break. Give these locals names that describe their contents. The filtering and the resulting view-model rows must stay exactly as they are.

The method first counts distinct `InstId` values into `rowsCount`. It then groups `elemList` twice. One grouping is by catalog Title and Description, the other by `Inst_Category_Name` and `Type_Name`. A group is kept only when its count equals `rowsCount`. Rows kept by the second grouping go into a hash set. The first loop then skips any catalog group whose members are all in that set, because the second loop records those instances. The logic is fine. The problem is the names. `sumWi_noName` and `sumWi_Name` suggest sums and a "name/no name" split, and `byName` hides that it holds rows already accepted by the element-type grouping. I will rename them to `byCatalogEntry`, `byElementType` and `keptByElementType`, which match the existing comments.

This is a rename only. The group keys, the `rowsCount` comparisons, the `All(...Contains)` check and the loop order stay the same. Every use inside this method has to be updated, including the second `foreach`. The variables are locals, so nothing outside the method should depend on them. I will still search the project to confirm. I am doing the same kind of cleanup in `MappTreeItem` (`flag` becomes `anyChildFound`). A test should pin down that the view-model collection is unchanged when a row qualifies in both groupings: it appears once, through the element-type loop.